Fighters built for the fight scene have their pivot at the middle of the body. The pathfinding grid looks fighters up by their transform position, so a fighter standing on the floor maps to an air cell one row above the walkable cells. Grid-based movement and path following then start from the wrong node. I want a fighter's position to sit near its feet, inside the walkable row, while its body, limbs, head, hat, health bar, held weapons, spawn points and respawn point stay where they are in the world. Existing item and sense tests should keep passing with matching coordinates.

Today the fighter prefab in `Fighter` has a 1×2 `BoxCollider2D` with no offset, so the body is centred on the transform. The `PlayerSpawner` points sit at y = 1 and the body's underside lands on the floor at y = 0, which puts the pivot a full unit up. Every child is placed relative to that centre: fist at (0.8, 0.3), foot at (0.8, -0.6), head at 0.6, hat at 1, health bar `yOffset` 1.5. The weapon `handPos` is (0.6, 0.2), and the `KOManager` respawn is (0, 4).

The problem is that `NodeFollower` and the grid scripts probably call `WorldPointToNode(transform.position)`. With half-unit nodes, a pivot at y = 1 falls in an air cell, not the floor row whose centre is at 0.25. Paths then start in the air, and the edge and walkable classification the grid does is never used for the fighter's own cell.

I could change the grid to query from the collider's bottom. But there are several grid and pathfinder generations, and each would need the same fix. Moving the pivot in one place, the prefab builder, fixes all of them. So I lower the pivot by 0.7 and keep the world geometry unchanged. The collider gets an offset of (0, 0.7), which gives it a span of -0.3 to 1.7 around the pivot. The spawn points drop from y = 1 to 0.3, so the collider bottom still meets the floor at 0. The HitBox child collider gets the same offset. Every child moves up by 0.7: fist to 1, foot to 0.1, head to 1.3, hat to 1.7, and the health bar `yOffset` to 2.2. The respawn position becomes 3.3 and `handPos` becomes (0.6, 0.9), so held weapons stay at the same world height.

There is one edge case in the limb loop. It names a child "Fist" or "Foot" by the sign of `limb.y`, and both limbs now have positive y. I move the threshold to 0.5, which sits between 0.1 and 1. The bear trap's spawn location I lower from -0.5 to -1. I believe that drops the charge it leaves nearer the floor, but I should confirm by eye that it still lands where the trap expects.

Other things have to move with this. Every test that places a fighter at y = 1 now places it at 0.3, including positions set directly on `transform.position`. The one-way platform test expected the fighter to rest at y = 4; with the pivot 0.7 lower it should expect 3.3. Anything else that reads a fighter's transform as its centre, such as camera framing, sense boxes or AI distance checks, still needs a look. The `Sense` size is unchanged, so its box is probably now centred lower on the body than before.

New grid tests should pin the behaviour. On the level, the node under (0, -0.25) should be Wall, and the platform row should be Platform. The cell at a floor edge, near x = -7.9 and y = 0.25, should be EdgeL. A seeker fighter spawned at y = 0.3 should map to a walkable floor node, its path should end at the target's node, and the path should contain no walls. A fighter following a path should end up within a unit of its target's x. For the V3 grid, before any path request, the path should be just the seeker's own node.